When loading an agent's fee details fails on this page, the loading overlay is stopped twice: once before the error message and again after the message is dismissed. The double-tap guard is also released only after the user closes the alert. Each way out of agent selection should stop the loading overlay exactly once. On failure, the overlay should go and the guard should be released before the error message appears. On success, the page should still return to the previous page. The merged fees and the chosen agent should behave exactly as they do now.

Right now SelectAgent sets _isTapped, starts the loading page and wraps all of the work in try/finally. The finally always awaits StopLoadingPage and clears _isTapped. When GetFeeDetailsV1 comes back Errored, the else branch already awaits StopLoadingPage, shows the alert and returns. The return then runs the finally, so StopLoadingPage is called a second time, and only after the alert has been awaited. That is the double stop. It also means _isTapped stays true for as long as the message is on screen.

I want each path to end on its own terms instead of sharing one finally. On the error path I stop the loading page, clear _isTapped, then await DisplayAlert and return. On the success path I pop first, then stop the loading page and clear the flag. That keeps the order the old finally gave for success, and success still calls StopLoadingPage only once. The doc comment currently promises cleanup "however the fee request or the merge ends", so I cut it back to the part that still holds, the double-tap guard. The error comment gets reworded to say nothing is merged, App.SelectedAgent and App.vendor are untouched, and the message shows on this page.

The other option the code suggests is to keep the try/finally and just drop the StopLoadingPage call from the else branch. That does give one stop per path. But the flag would still be cleared only after the alert, and the overlay would stay up behind the alert until it closes, because the finally runs after the awaited DisplayAlert. Explicit cleanup on each branch makes the order visible. One trade-off needs checking before I commit to it. Without the finally, an exception thrown by GetFeeDetailsV1 or during the merge skips both cleanup calls. An example is a null LookupCode or Name on a detail, or a null MiscFeeDetail on an "N-OTH" fee. I need to look at whether GetFeeDetailsV1 reports every failure through Errored or can also throw, and how likely those nulls are, before relying on the branches alone.

The merge itself must not change, apart from losing one level of indentation. Fee type 3 is created empty when it is missing. A user fee overwrites the detail with the same LookupCode and Name. "N-OTH" adds a new detail that is 100 percent seller or 100 percent buyer. A non-"N-OTH" fee with no match is skipped. "OTH-CB-P" mirrors a seller amount as a negative buyer amount, and "OTH-CS-P" mirrors a buyer amount as a negative seller amount. App.SelectedAgent is still set only inside the non-error branch, and App.vendor and _refreshGraph are updated only after the merge.

Related pages are changing alongside this. The results pages now show the no-results label when a MultipleOfferSelectedAgentId matches no vendor, instead of falling back to the first vendor. Their share handlers now keep the captured image until the next share. Neither needs anything from this method, but the no-results early exits release _isTapped too, so the pattern stays consistent.

A test should fake an Errored fee response and check four things. StopLoadingPage runs exactly once, before the alert. The alert shows json.Exception. Nothing is popped and App.SelectedAgent and App.vendor keep their old values. A second tap is accepted afterwards. On success it should check that the merge produces the expected details for the cases above, that the page pops, and that the loading page stops once with _isTapped cleared. A double tap while a load is in flight should still be ignored.